Under Mono, saving the application settings and then reading them back returns empty text for every setting that was never changed from its default. Examples are the default user, the program title and the server port. After a save and reload, every setting should read back its real value.

The Settings class relies on the base ApplicationSettingsBase Save, and each property reads through the indexer with a default taken from DefaultSettingValueAttribute. On Mono, the provider writes a value that is still at its default as empty text, and that empty text reads back as "". Once the user changes even one setting, such as TamEkran, the next Save can leave VarsayilanKullanici, ProgramBasligi and the server port blank after a Reload. I don't want to touch each property or write my own provider. Instead I'll override Save, go through PropertyValues, and assign each PropertyValue to itself before calling base.Save. That assignment marks the value as set, so the provider writes its actual text. It's cheap, it covers every setting, including ones added later, and on .NET it's harmless.

A test should set TamEkran, save, and reload. It should then assert that VarsayilanKullanici is "-1", ProgramBasligi is the default title, TamEkran is true, and ServerPortu matches the fixture port. Afterwards it should restore TamEkran to false and save again so later tests aren't affected.